When an offshore loading unit is fed through a topsides link, its water depth, the second depth value computed the same way, and the export flow rate passed on from the topsides all come out as zero whenever the first inbound link is something other than the Topside. The link-status check has already found a Topside by scanning the inbound links from the end, so the unit is treated as topsides-linked but then reads nothing. All three values should come from the same Topside that the link status found, wherever it sits in the inbound list, so that results stop silently dropping to zero.

The three TopsidesLink branches in this offshore loading factory code each take `_offshoreLoading.InboundLinks[0] as Topside`. The first is WaterDepth_m. The second is its twin further down. The third is the one that passes on the platform export flow rates. `LinkStatus()` decides that we are in the TopsidesLink case by scanning the inbound links from the last index backwards. So the branch can be chosen because a Topside exists at some later position while index 0 holds something else. Then the cast gives null, the "this should always happen" guard is skipped, and the result stays at its initial 0. The comments say this outright, and that is the bug: the lookup and the status check disagree about where the Topside is.

I want one private helper that walks `InboundLinks` from `Count - 1` down to 0 and returns the first item that casts to Topside, or null. This copies the scan order in `LinkStatus()` on purpose. If there are ever several Topside links, both places pick the same one, the last in the list, instead of two different ones. Fixing only index 0 to "first Topside found from the front" would still leave that gap. I'm keeping the null guard in each branch so a list with no Topside still behaves as it does now. An empty list is covered because the loop does not run when Count is 0. The old comments describing the index-0 behaviour go, and I'll replace them with a note that the lookup matches `LinkStatus`.

Tests should build an offshore loading whose inbound links put a non-Topside first and a Topside later. They should check that both depth values and the export flow rate equal the Topside's values rather than 0. A second case with two Topsides should check that the later one's values are used.